The background manager hard-codes its geometry and pacing as bare numbers. The view width of 256 appears in the item start position, the off-screen culling checks and the ground-tile wrap checks. The render target is sized 256 by 192. The ground scroll speed of 40 is repeated in the constructor, ResetGroundSpeed and Reset. The ground strip's y of 154 duplicates an existing constant. If anyone retunes the view size or scroll speed, these copies drift apart and the background misaligns or scrolls at the wrong pace. These values should come from shared game-wide settings so a single edit stays consistent everywhere.

Right now the background manager scatters literal values. It uses 256 for the view width in five kinds of places: the initial itemStartX, the reset of itemStartX, buildingStartX in Reset (as 256 + 20), the culling tests for trees, buildings and background items, and the checks that decide whether to draw a second ground tile to the right. The render target is created at 256 by 192. The ground scroll speed is 40 in three spots: the constructor, ResetGroundSpeed and Reset. groundPosition1 uses 154, which is already the value of the BuildingBottomY constant in the same class.

The risk is plain duplication. The width and height of the playfield are game-wide facts. Other code is being moved onto shared Game1 values at the same time: Game1.MaxViewY for the on-screen test, Game1.TotalTime for the round timer, Game1.ScoreStart for the starting score. The background should read the same source so a resize can't leave one copy behind. The scroll speed matters the same way. Elsewhere, items are placed relative to backgroundManager.GroundOffset, so the ground's pace is probably something other gameplay has to match. A single named value is the place to tune it.

I'll use Game1.MaxViewX and Game1.MaxViewY for the view dimensions and Game1.SlideSpeedPerSecond for the ground speed. Those are game-wide names alongside the Game1.MaxViewY that the other files reference. I could add private constants inside this class instead, but that would just move the duplication. The view size belongs to the game as a whole. For the ground y, I'll point at BuildingBottomY rather than introduce anything new, since the value already lives there.

Some edits are deliberately partial. The initial field value buildingStartX = 276 stays a literal, while Reset computes MaxViewX + 20. That keeps today's behaviour, since 256 + 20 is 276, but it leaves one coupled literal in place. groundPosition2's 168 has no existing constant, so I leave it alone. In another file, IsOnScreen still compares against 286 for the left edge, which probably should be revisited separately. I'm not touching it here.

Edge cases are mostly about types. The render target constructor takes integer dimensions, so MaxViewX and MaxViewY need to be ints, or at least implicitly convertible to int. They are also assigned to float fields like itemStartX and compared against floats, which works fine for an int constant. groundSpeed is a float, so SlideSpeedPerSecond must convert to float. The culling comparisons keep their strict greater-than, and the ground-wrap checks keep their strict less-than, so boundary behaviour doesn't change. Nothing reads those values through properties, so no ordering or initialization issues arise.

For verification, behaviour with the current numbers should be identical. The background target is still 256 by 192 and the ground scrolls at 40 per second after construction, after ResetGroundSpeed and after Reset. Items and buildings are still culled once their left edge passes x 256, and a second ground tile appears exactly when the first one's right edge is left of 256. A useful test changes the Game1 values, for example a wider view, and confirms that the render target size, the spawn positions and the culling thresholds all follow.